On the settings page, holding the plus or minus button auto-repeats the value change, but it misbehaves. If the other button is pressed while a repeat is running, the value keeps moving in the old direction. The repeat also speeds up sooner than its stages suggest. Separately, the section labels can stay at a reduced opacity after the carousel moves. Holding a button should follow the latest direction, speed up smoothly, and leave the labels fully visible.

ChangeValue(bool Plus) returns at once when isPressed is already true. The running loop keeps using the Plus it captured on entry, so a press in the other direction has no effect. I'll store the direction in an isPlus field before the isPressed check and have the loop read isPlus. A new press then changes the direction of the loop already running, and the early return still stops a second loop from starting. The delay chain has its own bug: every else-if runs i++, so once i reaches 10 one pass moves the counter by two or more, and the 200, 100 and 50 ms stages are cut short. I'll keep the single increment in the first test, `i++ < 10`, and compare i <= 15, i <= 20 and i <= 25 without changing i. A test should check that each pass moves i by exactly one and that the delays step down in order.

On the carousel, after the Boom animation I'll set lApp, lBike and lService back to opacity 1.0 before the switch on myCarousel.Position. Any dimming the switch does then starts from a clean state. The other page with the same press-and-hold loop gets the same isPlus and counter fix. Its unawaited Task.Delay(10) calls also need a proper wait.